When the fuel price rows are built, the local holding the price looked up from the price source is called "existing". That name suggests a price already in the current cycle, which is what PriceId checks. The name should say where the price comes from, without changing behaviour.

For each fuel type, the loop takes the first entry in priceSource that matches the fuel type and uses its SellPrice, or 0 if there is none. It sets PriceId separately, from currentPrices, and the comment says PriceId is only set when a price already exists in the current cycle. The name "existing" blurs these two lookups. A reader could think SellPrice comes from the current cycle, when priceSource may be a different set, probably the previous cycle's prices used as a starting point. I'll rename the local after its source rather than add another comment. The name then matches the comment above it about fuel types with no price in the source.

This is a rename only. Both lookups, the fallback to 0 and PriceId stay as they are, and nothing outside the loop refers to the local. A test, if there is one, should check that SellPrice comes from priceSource and PriceId from currentPrices, and that a fuel type with no source price gets 0.